When a folder and register combination cannot be resolved to an area during automatic correction, the document is still marked as automatically corrected, even though no proposal exists. Such documents should go back to the user with an area error message, as when nothing matches.

Right now the code sets document.Validation.ValidationType to AutomaticCorrection first. It then asks SharedLayerAccess.GetBereichIdByOrdnerBezAndRegisterBez for an area id and writes the proposal only if the result is non-zero. When the lookup returns 0, the type stays AutomaticCorrection with no proposal and no error text. The document then looks auto-fixed when it is not. A result of 0 can come from a name that matches in more than one place or from no match at all.

I want to keep the early assignment and the existing non-zero path. I'll add an else branch that resets ValidationType to UserInteraction and sets ErrorText from Resources.DocumentErrorTextBereich, filled with the IncorrectData["ARP_BEREICH_BEZ"] value. That matches the existing no-valid-combination handling. I expect that key is present whenever this path runs, but it still needs a look. A test should check that a zero area id leaves the document in UserInteraction with that message and with no proposal.